The mail refund screen has nothing to submit. When a customer picks "mail me a cheque" and confirms their address, no refund claim gets built for that choice. Confirming should claim the refund by mail, sent to the address on the account, so that customers who choose a cheque actually receive one.

ProcessMailRefundViewModel today only overrides TitleLocalizationResource. It never says what claim it submits. The base BaseProcessRefundViewModel probably expects each refund variant to supply its own request, and the electronic refund view model is getting the same treatment. I'm overriding CreateRefundRequest to return a ProcessRefundRequest with AccountNumber, RefundNumber and RefundAmount taken from RefundPaymentInformation.Refund, and PaymentMethod set to RefundType.Mail. I'm leaving the SSO, token and funding-account fields unset, because a cheque doesn't use the funding portal and the address on the account is used. Filling them with defaults would send misleading data to the service.

The using directives that are no longer needed go away: the Clients.Dependencies, Exceptions and ValidateIdentity navigation imports. I'm adding imports for Api.Enums and Api.Models.Request. RefundMediator.ProcessRefund passes the request through unchanged. A test should check that the mail request carries the three refund fields from RefundPaymentInformation.Refund and PaymentMethod Mail, and that no electronic-only fields are set.